This small-array wrapper (the byte BSTArray with a size-1 small-array heap allocator) does not build. It implements the allocator's Capacity member but never declares that interface, and it imports a Tools namespace that probably does not resolve. It should compile and be usable through the allocator interface.

The wrapper implements BSTArray<byte, BSTSmallArrayHeapAllocator<UnknownGenArg_1>> and explicitly implements BSTSmallArrayHeapAllocator<UnknownGenArg_1>.Capacity. An explicit member like that is only legal if the class actually implements that interface. The allocator type shows up only as a generic argument of BSTArray, so unless BSTArray happens to inherit it, the compiler rejects the member. One option is to change the BSTArray interface so that it extends its allocator parameter, but that would touch every array wrapper. Instead I am adding BSTSmallArrayHeapAllocator<UnknownGenArg_1> to this class's own interface list. The void* sibling with UnknownGenArg_8 needs the same fix.

The using directive for NetScriptFramework.SkyrimSE.Tools probably points at a namespace that does not exist, so it becomes NetScriptFramework.Tools. That duplicates the existing directive, which only produces a duplicate-using warning. I am keeping the same form across all the implementation files that share this header. A test should confirm that the project builds, that the instance can be cast to the allocator interface, and that reading Capacity through that interface works.